Many report test classes each declare the same March 2024 period bounds, and several copy the same helpers that turn text and numbers into T-SQL literals. This duplication is noise, and the copies can drift apart. The common period and the literal helpers should be defined once and shared by all database-backed tests.

Every test class that derives from TesteComBanco declares its own private static Inicio (2024-03-01) and Fim (2024-03-31). Several of them also carry private Texto and Numero helpers that build SQL fragments: NULL for null, otherwise a quoted string or an invariant-culture number. The copies have already diverged. FechamentoCaixaPorContatoTests takes a plain decimal in Numero, while FechamentoCaixaPorFormaPagamentoTests takes decimal? and maps null to NULL. Because they all share the base class, I'll move Inicio, Fim, Texto and Numero there as protected static members and delete the private copies.

Numero should take decimal? so it covers both existing call styles, since a non-null decimal converts implicitly. Texto keeps its current behaviour and does no quote escaping, so values containing an apostrophe would still break; that stays as it is. Any private copy I miss would hide the base member and compile with a warning, so I should check every subclass. Some files may also end up with unused System.Globalization usings. No new test is needed: the existing report tests must still pass with the shared definitions.